The sunrise and sunset times, and the zenith time on the clocks, come out for the wrong day of the year on many dates. January and other months land a day off, and leap years are never treated as leap years. The day-of-year step should give the true day number for every date in every year, so that the light and clock times are right.

The day-of-year formula in modLight (both copies) and in modClocks uses VB's `/` operator. That always produces a floating-point result, and assigning it to an Integer rounds it instead of dropping the fraction. This breaks each part of the formula. For January, `275 * Month / 9` becomes 31 instead of 30. `(Month + 9) / 12` becomes 1 instead of 0. Worse, `4 * (Year / 4)` gives back the year exactly, so Y always ends up as 1 + 0.67, which rounds to 2. Leap years are never recognised. The existing comment even says the parts are "rounded", which describes exactly the wrong behaviour.

The formula relies on integer division, so I'm switching each of these divisions to `\`. All the operands are positive, so truncation is the same as floor and Y becomes 1 in leap years and 2 in other years, as intended. I could replace the whole thing with the date's DayOfYear. However, keeping the formula and fixing only the operator is the smaller change, and it keeps the three copies identical. The same bug lives in modClocks (N_day, LW, YearAdj), so it has to change in step with modLight. I'll also fix the comment so it describes whole-part division. A test should check L_Day for known dates: 1 January gives 1, 1 March in a leap year gives 61, and 1 March in a common year gives 60.